The lifecycle report offers "按布种" (by fabric type) in its grouping dropdown, but picking it gives no fabric-type column and no grouping by fabric. All that comes back is the row number and the shared columns. The option should produce a proper per-fabric breakdown like the other grouping choices.

Today get_filter_dtype lists "按布种" as a valid value, and its own comment admits that get_report_fields has no branch for it. The field list therefore ends up with only the row number and the shared metric columns. Each other value, such as "按款式+颜色" or "按性别", adds its own grouping column through a dedicated `if`. I'll add the same kind of branch for "按布种" that contributes an st_cloth column labelled "布种", modelled on the type (st_xz) branch. I won't try a generic lookup table, because every existing option is a separate branch and a one-off refactor would be out of place. Once the branch exists, the comment in get_filter_dtype should say that every listed value has its branch.

The field definition alone isn't enough. The SQL builder also needs a matching statement that groups by b.st_cloth and j_price into the temp table, mirroring the st_xz query. Otherwise the column would have no data. A test running the report with filter_dtype=按布种 in query mode should check that st_cloth appears in the fields and that the SQL contains "GROUP BY b.st_cloth,b.j_price".